Data sources that rebuild or clear their whole item list signal it in inconsistent ways. Depending on the class, they raise Refreshed, ListUpdated, ItemListChanged or StructureReplace. A view that wants to know "throw everything away and re-read" has to recognise all four. We want one consistent signal for a full list reset, used everywhere a source replaces or empties its contents, so that consumers react uniformly.

In this class, four places report that the whole list has been replaced: the project-opened handler, the project-changed handler (which only acts when there is a previous project), the handler that unloads the manager on close, and the public Refresh method. They raise ItemsChangedEventArgs with ItemChangeType.Refreshed, passing either null or an empty ArrayList. Sibling classes do the same job with different names. The scenario summary uses ListUpdated, the logical-control filtering uses ItemListChanged, and the SCADA source uses StructureReplace, even though its comment says an empty list means "rebuild everything". The meaning is the same each time; only the label drifts. I'm standardising on a single ItemsReset value rather than picking one of the existing four, because none of them clearly says "full reset" and reusing one would blur whatever partial-change meaning it may still have elsewhere.

I keep the payload exactly as it is in each call: null in three handlers here, an empty ArrayList in Refresh. That way listeners that inspect the list see nothing different. I still need to check every listener that switches on ItemChangeType, so the old values are either redirected or removed safely. A test should pin down that Refresh and the project open, change and close handlers each raise ItemsReset exactly once.